Adjusting a recipe to inventory can only lower the amount to make. When every ingredient is plentiful, the amount stays as it was, even though more could be made. The adjustment should instead set the amount so that the scarcest ingredient is used up completely, whether that means going lower or higher.

AdjustRecipeBasedOnInventory walks AllIngredients to find the lowest ratio of stock to the amount each ingredient needs, and remembers the limiting entry. Because lowestRatio starts at 1, a ratio above 1 never replaces it. So when every ingredient has enough stock, no limiting entry is chosen and the amount is never raised. Starting the minimum search at decimal.MaxValue lets the real scarcest ratio win in every case, and the amount to make can then grow as well as shrink. I would rather keep the existing minimum search than add a separate path for scaling up.

I also update the summary comment to describe the new behaviour. I still need to check the code after the loop. If a recipe has no ingredients, or none qualify, the ratio stays at MaxValue. I want to be sure that case counts as unchanged and does not multiply the amount by MaxValue. A test should cover a scale-up: the tests' Berry recipe, with Strawberry at 12 ml in stock (10% of the recipe) and everything else plentiful, should give changed true and a DefaultAmountToMake of 120.